In the aircraft profile form, entering an aircraft ID that does not start with a letter shows an error and clears the field. The profile, however, keeps the rejected value. The rejected entry should be discarded and the previously valid ID kept in the profile, so the stored profile never holds an invalid ID.

Right now aircraftIdResponse calls removeUnsupportedChars with a ref to Profile.AircraftID, which probably writes the sanitized text straight into the profile. After that it checks whether the first character is a letter. If it is not, it shows the message box and blanks v.Text. The comment claims the stored value is kept, but by then the ref call has probably already overwritten it with the bad text. So the profile and the cleared field end up disagreeing.

The simplest fix is to capture Profile.AircraftID before sanitizing and assign it back in the rejection branch. Reworking removeUnsupportedChars to defer the write would affect its other callers. The empty-text case is unaffected because the check requires Length > 0. A test should enter something like "1ABC" over a valid ID and assert the profile still holds the old ID while the field is empty. A valid entry should still update the profile.